Catalogued TeldeTec avatars do not fit the current avatar entry and download-state shapes: their entries are built from previewable/whitelisted terms that the project has moved away from. They should appear as installed and compatible, with no progress and no status message, so the browser builds and shows them consistently.

Right now ToEntry builds an AvatarEntry using the named arguments PreviewAvailable, IsWhitelisted, DownloadPercent and ErrorMessage, and sets the state to AvatarDownloadState.Whitelisted. The rest of the avatar browser now speaks in different terms: the download mapping falls back to AvatarDownloadState.None, reports PreparingInstall for a finished job, and checks DownloadState.Completed. The AvatarDownloadState enum has an Installed member. So this record is probably the last place still using the older entry parameter names and the Whitelisted state, and it likely no longer compiles against the current AvatarEntry.

I keep the meaning unchanged: a catalogued avatar is always available, so I mark it Installed and Compatible, set the state to AvatarDownloadState.Installed, leave DownloadProgress at 0 and set Status to null. I also update the doc comment to match. I still need to confirm that AvatarEntry's positional order matches these names. A test should check that ToEntry returns the Installed state with both flags set to true, zero progress and a null status.